ISO-format Trutest responses, such as a 1000000 prefix followed by country, ID and twelve trailing digits, are not reliably decoded to the right EID. They should yield the country plus 12-digit ID like the other formats, without breaking the decimal responses that already work.

The decimal-2 pattern, TrutestDecimal2ResponseRegex, looks for three country digits followed by twelve ID digits at the end of the line, with nothing anchoring the start. An ISO line ends in a long run of digits, so that pattern probably matches its last fifteen digits and produces a bogus ID. That happens if it is tried before TrutestISOResponseRegex, and I still need to check the order in the decoder. I don't want to reorder the checks or tighten the ISO pattern. Instead I make the decimal-2 match refuse to start right after another digit, using a negative lookbehind. A run of exactly fifteen digits then still matches, and an ISO line falls through to the ISO pattern.

Prefixes like "LA982000012345679" must keep working, because a letter before the digits is not a digit. In the decoder test I add an ISO line, 1000000982000012345681000000000000, among the existing inputs. The test checks that it decodes to 982000012345681 in order, that the earlier EIDs are unchanged, and that "not an eid" is still the only failure.